The example's scene switch knows only "MainMenu" and "NewLobby". Asking it for the level editor scene prints "no scene LevelEditor", so the editor can't be opened or tested the way the other example scenes can. I want "LevelEditor" to build a working editor scene. It needs a tagged main camera framing a 12x12 level below the menu bar, a level wired to the shared placeholder prefabs with a loader beside it, and the editor with its menu bar, buttons, toolbox and remove tool. This lets tests drive placing, removing and rebuilding levels with mouse and keys.

Today the scene switch creates a MainMenu object for "MainMenu" and calls NewLobby for "NewLobby". Any other name falls to the default branch, which only logs "no scene " plus the name. So asking for the editor gives an empty world. Everything the editor needs already exists as components: Level, LevelLoader, LevelEditor and CameraController. The shared placeholders are also gaining the level pieces: wall, floor, outer-wall and prop prefab arrays, top tile and side, start and finish areas, the floor object, the level objects and the player. What is missing is a place that puts them together in the shape the editor expects.

I'll add a "LevelEditor" case that calls a builder. I'll write it the same way NewLobby fills its lobby fields from Prefabs.Pair and Prefabs.Texture. I'll split it into three small steps. The first makes a camera. The second makes the level with its loader and returns the loader. The third makes the editor itself. I pass the loader back because the editor needs both loader.level and the loader. I could use GameObject.Find in the editor step instead, but passing the reference keeps the wiring explicit and avoids depending on object names.

The camera matters because the tests click pixel coordinates worked out from the camera pose. I'll fix it so it frames a 12x12 level under the menu bar. It sits at (-11, 13, 25), turned 180 degrees about y so it looks along -z. It has a CameraController with distance 12, height 3 and offset 1, and it is tagged "MainCamera" so anything that looks up Camera.main finds it. The AudioListener goes on the editor object, because the editor scene has no other listener. The Level gets every prefab slot, including playerPrefab, and the editor also gets playerPrefab so play mode can spawn one.

The texture and button sizes follow the art: a 1920x140 menu bar, a 460x120 title bar, new and save buttons at 184x70, load, play, stop and exit at 186x70, a 300x700 toolbox, a 40x40 close button for the load panel and a 208x42 remove tool. If a field is left null, the editor's OnGUI would probably throw or draw nothing, so every public texture field the editor uses should be set. I still need to check LevelEditor for any fields beyond these.

The tests should start the scene, run a couple of frames, and act through clicks. One should select the crusher, place it on a tile, then press New and check that the level is rebuilt at 12 by 12 with Start at (0,0) and Finish at (11,0). Another should check that placing an object removes its walls and puts a floor plateau above it. They should also check the refusals, such as a trap floor on the bottom row or over a block, and the remove tool. Map saving under the user's Documents path is worth a test as well.